The order business-logic code no longer builds cleanly, or risks binding to the wrong types. Names like OrderData, ProductData, StaffData, CustomerData, Order_product_mid and OutputData are used unqualified inside the BraveRel.BLL namespace. Once types with the same simple names are visible there, those names become ambiguous or bind to the wrong type. The order create/save path (InsertOrUpdate and its validation) must keep working on the entity types from BraveRel.Model, with the same validation, promotion checks, gift merging and output records as today. The BLL class should derive from the intended OrderData base.

Today OrderDataBll is declared as a partial class deriving from Model.OrderData. Its insert-or-update routine refers to entity types by bare name: ProductData for the error-list lookup and gift products, StaffData for the customer's sales staff, Order_product_mid for each order line, OrderData for the promotion result, OutputData for output rows, and CustomerData in validation. These bare names only resolve because of using directives and the absence of anything competing with them inside BraveRel.BLL. The sibling files, including the order calculation, the supplier purchase lists and CheckProductSalable, follow the same pattern.

The need comes from name resolution. Inside namespace BraveRel.BLL, a type declared in that namespace wins over one brought in by a using directive. So a BLL-level type named OrderData or ProductData would silently shadow the model entity. Two using'd namespaces with the same simple name would instead give an ambiguity error. I probably need to check which of these applies for each name, but the remedy is the same either way. Every place that means the model entity should say Model.X explicitly: declarations, foreach variables, generic arguments such as IList<Model.ProductData>, and object creations inside lambdas, such as the GroupBy projection that merges gift counts. Relying on a using alias would be shorter, but the other files in this change already spell out Model., so I'll match that.

The base class is the exception. I'm changing it to the bare OrderData, which in this scope resolves to whatever OrderData the BLL namespace sees first. I still need to confirm that this type exists and ultimately provides the members the class relies on, since the rest of the file reads and writes orderItem as a Model.OrderData. PromotionCalculation returns something I now type as Model.OrderData. If that method actually returns the BLL type, the assignment still needs a look.

One small semantic tweak is outputDataList. I'm changing it from IList<OutputData> to List<Model.OutputData>. Probably the method it is later handed to takes a List. Nothing else about how it is filled changes: an Id, the OrderId and the other fields are still set per order line. In the sibling file that holds CheckProductSalable, errorType gains a default of -1, which matches the documented meaning "all". That keeps callers that omit it behaving as a full check.

The edge cases to watch are the places where type inference hides the type. Query results from Where(...).FirstOrDefault() on ProductDetailList are assigned to variables explicitly typed Model.Order_product_mid. The fallback `?? new Model.Order_product_mid()` has to match the list's element type, or the coalescing won't compile. The same goes for `prom == null ? new List<Model.ProductData>() : prom.GiftProductList`, where both branches must agree. Gift merging builds new Order_product_mid rows with IsGift true and the receive-address fallback. Those rows must remain model instances so the persistence layer accepts them. The error-name lookup still uses products.Where(p => p.Id == errorpro.ProductId) with an empty-object fallback. That means an unknown product still yields a null Name rather than throwing.

For verification, the first bar is that the BLL project compiles with no ambiguity warnings or errors. Behaviourally, a test should create an order with a mix of normal and gift lines and several receive addresses. It should assert the same number of detail rows, merged gift counts per product, and one OutputData per line carrying the new order Id. A second test should feed a product that fails salability and check that the duplicate suppression, keyed on ProductIdStr and ErrorType, still produces one error per pair with the product name filled in.